Picking up an ElectricAttack or PowerAttack item can sometimes add more than one charge. This happens when several of the player's colliders touch the same pickup in a single physics step. Each pickup should add exactly one to its counter, however many player colliders touch it.

Today the trigger handler in PlayerCollisionSystem sees the "ElectricAttack" or "PowerAttack" tag. It then increments UserPrefs.ElectricAttack or UserPrefs.PowerAttack, calls Destroy on the pickup, runs the quest check and plays the sound. The existing comment claims the pickup is destroyed at once, but Unity's Destroy is deferred to the end of the frame. If the player has more than one collider overlapping the pickup, each entry arrives in the same step, finds the tag still set, and counts again. The quest check and sound fire again too.

The simplest fix is to clear the tag to "Untagged" straight after the increment and before Destroy. Any later callback in the same step then fails the tag test and skips the whole block. I prefer this to disabling the collider or keeping a per-object set, because the tag test is already the gate here. I'll update the comment to explain this. A test should put two player colliders into one pickup in the same step and check that the counter rises by exactly one.